The case model splits jurors by which side they voted for, but it compares the vote against a separate vote-specific role enum instead of the app's single user-role enum. Jurors should be grouped against the same role values used everywhere else, so the plaintiff and defendant tallies stay consistent.

Two computed properties in JuryApp.Core.Models filter JurorList by VoteToUserRole, comparing it to (int)VoteUserRoleEnum.Plaintiff and (int)VoteUserRoleEnum.Defendant. When JurorList is null they fall back to an empty List<Juror>. The model is keyed to a separate vote enum, while other code probably uses UserRoles for who someone is. If the two enums ever assign different integers to plaintiff and defendant, these lists would silently count the wrong jurors. So I am switching both comparisons to UserRoles.Plaintiff and UserRoles.Defendant and leaving the null fallback and the rest of the filter as they are.

Before doing this, I need to check that the integer values the server sends in VoteToUserRole match the UserRoles members. I also need to find any other place that still uses VoteUserRoleEnum. If nothing uses it any more, it can probably go. A test should build a JurorList with plaintiff, defendant and other role values and confirm each property returns only its own jurors. It should also confirm a null list gives empty lists.